Three public helper methods in the WebBkAccess `Common` class have misspelled names: `GetWebBkAccessIniFileParh` ("Parh" for "Path"), `GeSysSetngIniPath` ("Ge" for "Get") and `SetCenterFrom` ("From" for "Form"). The typos make them hard to find and easy to mistype. They should be spelled correctly everywhere they are used, with behaviour left exactly as it is.

In `Common`, `GetWebBkAccessIniFileParh` builds the path to `EXES\WebBkAccess.ini` from the parent of the application directory. `GeSysSetngIniPath` combines the app path with `SYSSETNG.INI`, and `GetBukkenSentakuDataPath` calls it to read the 物件領域 entry. `SetCenterFrom` centres a form on the screen that holds the cursor. The names do not match their neighbours, such as the `Get...Path` helpers and a method that takes a `Form`. A search for "GetSysSetng" or "SetCenterForm" finds nothing.

I am renaming in place and not adding correctly spelled aliases that forward to the old names. Aliases would keep the typos alive and double the surface area. As far as I can tell, these are called only inside this assembly. Every call site has to change with the rename: `GetBukkenSentakuDataPath` in this class, the `GetSkipCheck_Ini`/`SetSkipCheck_Ini` pair, and the `Load` handlers of several forms, such as `InputAuthForm` and `SelectDownload3DDForm`. If anything outside the assembly calls these, for example through reflection, I still need to check for it. The bodies stay the same, so the main test is that the solution compiles with no remaining references to the old names. Forms should still open centred, and the SkipCheck setting should still read and write the same ini file.